The crash reporter's local names do not describe what they hold, which makes it easy to misread. A flag that only records whether an encryption key is set is named as if it checked a file format. The encryption helper's parameter suggests JSON input, yet the plain-text fallback report passes it an ordinary message. The trace ID is called a fingerprint, and session events are called frames. I want these names to say what the values are, so reviewers can follow the encrypted and unencrypted paths. Output, file names and outcomes must not change.

The reporter has two write paths. The full path serializes the report to JSON. The fallback path runs when logging fails and builds a plain message from concatenated string-table entries. Both paths resolve a directory, falling back to the storage directory when `_options.Path` is blank, and create it. Both compute a boolean from `!string.IsNullOrEmpty(_options.EncryptionKey)`, pick a file extension from that boolean, and either write the text as is or pass it through `EncryptFormat`. The full path then writes an index file naming the latest report. The fallback path returns an `Outcome` carrying `_traceProvider.CurrentId`.

The trouble is in the names, not the behaviour. `isCorrectFormat` makes the reader think some validation happens, but it is only "a key is configured", and the comment above it already says so. `pathOfCrashdump` holds a directory that reports go into, not a path to a dump. `EncryptFormat(string json, ...)` encrypts any string, and the fallback hands it a non-JSON message. `fingerprint` is the trace provider's current ID, and it ends up in the trace-ID slot of `Outcome`. In the report projection, the lambda variable `frame` iterates `session.Events`, which are events.

I'll rename these to `isEncrypted`, `reportDirectory`, `traceId`, `sessionEvent`, and `Encrypt(string plaintext, string encryptionKey)`. The duplicated directory, extension and encryption logic in the two paths suggests extracting a shared helper. I'm deliberately not doing that here. The fallback path exists to touch as little as possible when things are already failing, and it uses different extension entries (`StringEntry90`/`StringEntry91` versus `StringEntry86`/`StringEntry87`). Merging them would be a behavioural refactor that needs its own review, so this change stays purely about naming.

A few places could change output if I'm careless. The anonymous type in `Events` infers its property names from the member accessed (`SequenceId`, `Timestamp` and so on), not from the lambda variable. Renaming the variable therefore leaves the serialized JSON keys the same. `Properties` is named explicitly and stays. `traceId` is passed positionally to `Outcome` in both the success and failure returns, so the record's parameter names are unaffected. Renaming the private static method to `Encrypt` needs a check that this class has no other member by that name. `ReporterOptions` has an instance `Encrypt` method, but that sits on a different type and shouldn't conflict. The parameter rename to `plaintext` also touches the `Encoding.UTF8.GetBytes` call inside the method body, and nothing else there depends on the old name.

Nearby files get the same treatment so the naming is consistent. In the convenience entry point, `resources` becomes `options` and `report` becomes `reporter`. The formatter's `opt`, `tCategory`, `tMessage` and `tClean` become descriptive names. The service-registration extensions drop the `tOptions` prefix. None of these alter calls or registrations. One mismatch needs a look: the formatter's doc comment still says "Format option" for the parameter now named `severity`.

Since behaviour must be identical, the existing tests should pass without edits. What a test should pin down: with a non-empty key the report file gets the encrypted extension and its content is not the raw JSON, while with no key it gets the plain extension and readable JSON. The index file should contain the full report path. The `Events` entries should keep their JSON property names. The fallback `Outcome` should carry exactly `_traceProvider.CurrentId` and the file path, with `IsSucceeded` true on a successful write and false when the write throws.